When a caller of Post supplies its own value for a hidden ASP.NET field such as __EVENTTARGET or __EVENTARGUMENT, the form body ends up containing that field twice, once copied from the page and once as given. The caller's value should be the only one sent, so postbacks aimed at a specific control work as intended.

Today Post scans Page for hidden inputs whose name matches __ followed by capital letters. Each one goes into the body, HTML-decoded and URL-encoded. After that it appends every name/value pair from the fields array, taking names at even indexes and values at odd ones. If a caller passes __EVENTTARGET, that name shows up twice in the body. The server then reads a combined or first value instead of the one the caller meant. The fix is to collect the names the caller gives first, then skip any hidden field whose name is among them. I'd rather filter than try to patch the value in place afterwards, because the caller's pairs are already written by the existing loop.

Names come from even indexes, stepping by 2, the same way the later loop reads them. The counter i is now declared before the first loop and used again in the second. Matching is a case-sensitive ArrayList.Contains, which fits the exact names that appear in ASP.NET markup. A test should post with __EVENTTARGET given and check that the body holds that key exactly once, with the caller's value. Hidden fields the caller does not give should still be copied from the page.